When the voice island is in its listening state, nothing in the expanded content shows that audio is being captured. Users want a live waveform there as visible feedback that the microphone is picking them up. It should line up with the text area like the other listening and recording elements.

The window holds named children for each visual state. For listening there are ListeningMascot and ListeningRecordingActions, and for recording there are RecordingTranscriptMascot, RecordingTranscript and RecordingTranscriptActions. The layout routine computes mascotMargin, retryMargin and textMargin, and applies them to each element. The listening state has no element in the text slot, so that slot stays empty while the user speaks. I plan to add a waveform control, declared as a VoiceIslandWaveform field named ListeningWaveform next to the other listening fields. In the layout routine I give it textMargin, so it starts at the same inset as text in the other states. RecordingTranscript switches its margin when ShowsFinishControl is set, but the waveform does not need that yet.

Other work is still needed. The VoiceIslandWaveform control has to be written. It has to be created and wired up wherever the other named fields are set, and shown only while listening. It also needs audio levels from the view model. Tests should check that the waveform takes textMargin, so it lines up with text in the other states.